When one of these synthetic node result objects is deserialized from JSON, some of its text values do not fully come back. Machine name, monitor version, error message, SSL certificate issuer and tracing id are read, but code that relies on the object's internal state can still see them as empty. Also, resetting a pooled or reused object leaves its stack map services data behind, so the previous result can leak into the next one. After deserializing, every one of these values should be fully restored, and a reset should clear all stack map services data.

Right now the deserialization routine assigns SyntheticMachineName, MonitorVersion, ErrorMessage, SslCertificateIssuer and TracingId through their public properties only. Other values in the same routine are written straight to backing fields, such as _totalTimeMSec, _syntheticLocationId, _wifiData and _jsonData. The class also has private fields _syntheticMachineName, _monitorVersion, _errorMessage, _sslCertificateIssuer and _tracingId. The reset method clears _tracingId directly, which suggests the rest of the class works with those fields. So the property setters probably do not write into those same fields, or do more than that. Either way, after deserialization the fields can stay null even though the properties hold values. Anything that reads the fields, perhaps serialization or GetMonitorContent, would then see missing data.

The smallest fix is a chained assignment. The value read from the deserializer goes into the private field, and the same value is then passed to the property. Both paths end up consistent, and whatever the setter does still happens. I could rewrite each setter to store into the field, but I have not checked every caller of those setters, and that would change behaviour for all writers, not just deserialization. I could also write only the field, but then I would lose whatever the property setter does. The chained form keeps both. A null or missing JSON string simply leaves both the field and the property null, which is the same as a freshly reset object.

In the reset method, StackMapServicesUsed is set to null, but SetStackMapServicesUsed is not. The internet services pair is handled differently: _setInternetServicesUsed is cleared next to it. The stack map pair should be treated the same way, so a reused instance carries no old stack map data. I still need to check that SetStackMapServicesUsed accepts a null assignment without throwing or building an empty collection in its setter. I also need to check whether any other properties in the class follow this field/property split and are missed in deserialization or reset.

A test should build an object with non-empty values for all five strings and some stack map services, serialize it, deserialize it into a new instance, and check that the strings match whether they are read through the properties or through whatever output uses the backing fields. A second test should fill an instance, call reset, and check that both StackMapServicesUsed and SetStackMapServicesUsed are null.